The class-transfer page in the enrolment module has two problems. It lets a user submit a transfer when the student list holds only the "没有符合条件的结果" placeholder, or when the class dropdown shows only "尚未添加". Its success alert also breaks whenever a student or class name contains quotes or other special characters. The page should reject placeholder selections and show the confirmation reliably.

The transfer handler checks only for a null `LstStaySelect.SelectedItem` and an empty `DropTGClass.SelectedItem.Text`. When a search finds nothing, the list probably holds a single "没有符合条件的结果" item, and an empty class list probably shows "尚未添加". The user can select those entries and they pass both checks, so the code goes on to write a placeholder into `St_Student_Class` through `Es_Student_Bll.Update`. I'll add a check for those exact placeholder values next to the existing guards, so the same alerts fire. Disabling the controls would also work, but it would need changes in whatever code fills them.

The success message concatenates the ListItem objects directly into a JavaScript string literal inside a single-quoted `alert`. A name containing an apostrophe, backslash or newline breaks that script. I'll use `.Text` explicitly and pass each value through `HttpUtility.JavaScriptStringEncode`, which the other import and error-message pages in this change also adopt. A test should confirm that a placeholder selection produces the alert and no update, and that a name containing an apostrophe still produces a working success alert.